This form's designer code no longer builds against the reorganized EvnoVex projects. It imports namespaces the file does not need, including the Excel interop, and ends initialization on a picture box under an unclear name. The form should compile and open cleanly again.

Right now the file imports EvnoVex.App.Classes and Microsoft.Office.Interop.Excel. I don't think this form uses either one, and they may no longer resolve now that the namespaces have been cleaned up and the Ebos controls renamed to Renbevik elsewhere. In the teardown of InitializeComponent, the EndInit cast after btnTop2.ResumeLayout targets object_a1a975bc_e75e_49ca_8bd6_c351ae4b152e. That name is unclear. It most likely refers to the picture box that sits alongside renbevikPictureBox1, which would be renbevikPictureBox3. I need to check the matching BeginInit call and the field declaration to be sure the pair lines up.

I'd rather point the call at the real control than declare a field with that odd name just so it compiles. Before dropping the Excel using, I'll search the rest of the partial class to confirm no Excel type is referenced. The check is that the project builds, the form opens in the designer, and InitializeComponent runs without a null reference on that picture box.